Refreshing the table style gallery crashes when its list widget has no MenuItem parent. This happens in the test fixture, where no frame exists, and possibly in other hosts. The gallery should refresh normally there and keep its current selection and enabled state instead of throwing.

In the table updater, before deciding whether to reload images, the code looks for the logical ButtonImpl parent of the list widget's native implementation. It casts that to MenuItem and reads IsSubmenuOpen straight away. When FindLogicalParent returns null, because the gallery is not hosted inside a menu button, the property read throws NullReferenceException. The new updater tests build a SmartTableStyleList List with no frame, so they hit exactly this case.

I'll use null-conditional access on the cast result. The comparison with true then yields false for null, so pressed stays unset and the rest of the method runs as it does for a closed submenu. A direct cast of null to MenuItem does not throw, so no "as" or extra guard is needed. If the parent is a non-MenuItem ButtonImpl, the cast would still throw; that probably deserves a look. The test should pin down that the gallery stays enabled and keeps SelectedIndex 3 with no current frame.